Entity models in the Dal.Entity.Models layer, including the plan-indexer model keyed on six _pidx fields, decide equality by comparing hash codes. Two different rows whose hashes collide count as the same object. That can silently merge distinct records in sets, dictionaries and change tracking. Equality should hold only when the key fields actually match.

Today Equals(IPlanoIndexador) returns GetHashCode() == other.GetHashCode(). The hash folds in Empresa_pidx, NumVen_pidx, ObraVen_pidx, Data_pidx, IdxReaj_pidx and GrupoIdx_pidx in key order, so any collision makes two distinct plans equal. The comment on GetHashCode even states that outcome as intended. The same pattern appears across the sibling models, so I'm fixing them all the same way. In each one, equality compares exactly the fields the hash uses, which keeps the Equals/GetHashCode contract intact. I'm not widening or narrowing the field set. Here every field is part of the key, so Equals compares all six. I'm also rewriting the doc comment and removing the collision remark from the hash comment.

Equals(object) and the null check stay as they are. A test should build two instances that differ in a single key field, such as GrupoIdx_pidx, and assert they are not equal even if their hashes match. It should also assert that instances with all six fields equal compare equal and hash the same.